In the intermediate-point routine of the PeldeRo utility, two quadratic-root blocks store the smaller root in a local variable that is used only once, on the next line, to build the new PointXZ. The same one-use pattern appears elsewhere, for example in a unit conversion. Please tidy these spots for readability, with no change to the computed points.

In both places the code takes the two roots of the quadratic, result1 and result2, from A, B and determinant. It puts Math.Min of the two into a local named result, then builds a new PointXZ from the X of intermediatePoint and that local. The local adds nothing, so I will pass Math.Min(result1, result2) straight to the PointXZ constructor in both blocks. I keep result1 and result2 as named values, because the two quadratic formulas are easier to check when written out separately than when nested inside Math.Min. The evaluation order and the arguments stay the same, so the points and the Tolerance checks that follow come out as before.

I am making the same cleanup in the conversion code, where a temp value is only fed back into PhysicalLength. No test needs new expectations. The existing results for intermediate points, including the cases where a point within Tolerance of p2 or of a neighbour is skipped or replaced, should come out exactly the same.